Some local variable names in this file don't say what they hold. One is a misspelled flag, `syncInComplte`, that is set to true when sync is complete, which reads as the opposite. Another is a cast sender called `aa`. These names slow down anyone reading the RPC status check and the match list handler. They should be renamed to describe their contents, with no change in behaviour.

In the status-handling block, `syncInComplte` starts false and becomes true only when `status.SyncState` is "NODE_STATE_SYNC_COMPLETE" or "NODE_STATE_STABLE". When it stays false, the code calls `changeRpcState(RpcState.Wait, 3)` and returns. The name suggests "incomplete", but the value means "complete", and the misspelling makes it worse. I'll rename it to `syncComplete` and keep the same conditions and the early return. In `listView_Match_SelectionChanged`, `aa` is just the sender cast to a ListView, so `listView` fits. The possible null from the `as` cast is not touched; that is out of scope for a rename.

This is part of a wider naming cleanup across several files, such as `info1`, `val` and the `*2` suffixed locals in the WebView2 helper, so I'm keeping it to local variables only. No public names change, so nothing else needs updating. A test adds little here. The check is that the build still compiles and that the sync-wait path and match selection behave exactly as before.